The server's RequestsHolder refers to this step entity's Status codes by name: in process, done, error, waiting for a signature and waiting for manual handling. The entity gives no named codes for these, so that code cannot refer to them and would need bare numbers.

The existing comment on the step status codes warns that they do not match REQUEST_RECIEVED._Status. Here 3 means error, and 4 and 5 exist only on the step. So I should not copy names or numbers from the request entity. RequestsHolder sets IN_PROCESS as 1, DONE as 2 and ERROR as 3, and those stay exactly as it uses them. The waiting-for-signature and waiting-for-manual-handling states have no code anywhere in the tree. I give them 6 and 7 so they stay clear of 1 to 5, including 4 and 5, which exist only on the step. I use a nested enum rather than more constants because the sibling entity gets the same kind of by-name enum for RequestsHolder, and callers can read it the same way in both places.

The Status field stores an int, so callers have to cast when they assign. Because stored records keep their number, I still need to check that nothing already writes 6 or 7 into this Status with another meaning. A test should fix the numbers: 1, 2 and 3 as RequestsHolder sets them, and 6 and 7 distinct from every code in the step's own status list.